Under Mono the application fails as soon as a combo box is wrapped to catch its edit or list messages. This happens because the P/Invoke to user32's GetComboBoxInfo has no entry point there. Combo boxes should keep working on Mono as they do on Windows, not crash.

Right now the wrapper constructor fills a ComboBoxInfo, sets cbSize, and calls GetComboBoxInfo on control.Handle. It then takes hwndEdit to find the wrapped control through Control.FromChildHandle, and it assigns that handle with AssignHandle. On Mono there is no user32 entry point, so the call throws EntryPointNotFoundException and the whole constructor fails. The only part of the result the constructor uses is hwndEdit. My fix is to catch that exception and use the combo box's own handle in place of the edit handle. Mono's combo box probably handles the edit messages on that handle itself. This keeps the Windows path unchanged. I catch only EntryPointNotFoundException, not every exception, so that real failures on Windows still show up.

Separately, the page layout in InitializeComponent moves from splitContainer2.SplitterMoved to splitContainer2.Panel1.Resize calling MainForm_Resize. Under Mono the pages change width without any splitter event when splitContainer2 is shown again. A test should check that creating the wrapper under Mono does not throw, and that it ends up attached to the combo box's handle.